The project no longer builds. The fallback-faction code that picks an owned edge node filters on StrategicNodeKind.City, but the node-kind enum has no City value. The file needs to compile again, and the fallback faction should still pick from its owned county and pass nodes.

The fallback faction selects an edge node from nodes.Nodes. It keeps nodes owned by b.faction whose kind is City or Pass, orders frontline nodes first through FactionFrontlineController, then orders by supplyValue. StrategicNodeKind is now declared as County, Village, Pass, Bridge, Ferry, Fortress, RoyalCity and Stronghold. City is not one of them, so this reference fails to compile. The other controllers that referenced City, Capital or CapitalCenter are being moved to County. County is the settlement-level kind that matches StrategicSiteKind, so it is the right replacement here too.

I considered mapping City to RoyalCity or Fortress. That would narrow the candidates unexpectedly, and it would break consistency with the fortification and survival logic, which pair County with Pass. I am making only this one swap; the ordering and the null fallback stay as they are. A test should confirm that a faction owning only County nodes gets one picked as its edge. It should also confirm that a frontline node beats a non-frontline node even when the non-frontline node has a higher supplyValue.